Up/Down key navigation in the graphics list sometimes jumps back to the first item instead of moving one step from the current selection. Navigation should always move to the neighbouring item, whether or not the selected row is currently realised on screen.

Today the selected index comes from the item's container. ItemContainerGenerator.ContainerFromItem returns null when no container exists for the selected item, which probably happens when the list virtualises and the row is scrolled out of view. IndexFromContainer then returns -1. On Up, that becomes -2 and the clamp turns it into 0. On Down, it becomes 0, and the upper clamp against Items.Count - 1 leaves it there. Either way the selection snaps to the top.

I want the position from the data, not the visuals, so I will use Items.IndexOf on SelectedItem. This works whether or not a container has been generated. If the item is missing, it still yields -1, so the existing clamps keep their behaviour. One difference is that with duplicate items IndexOf finds the first match. The dye database search box uses the same container lookup in both branches, so it needs the same change, and its comment should talk about the item's index rather than the container's. A test should select an item far down a long list, scroll it away, and check that Up and Down move to the neighbouring indices.